The awards log code and the spot window each use their own type for the worked log. So the import result, the worked-status check in the spot dialog, and the spot list cannot share one object. Callers also reach the log through a mix of unclear entry points. Loading, parsing and saving the log should all produce and accept the one type the spot window already uses. Log files written today must still load unchanged.

Today `LogFile` in `App.Awards` builds `WorkedStats` objects. Each entity maps to `WorkedDetails` holding bands, modes and calls. The main window's ADIF import expects a `BandInfo` from `EntryRepository` and sets `Source` and `UpdatedUtc` on it. The spot code calls a separate worked-entries getter. Two shapes for the same data force conversion or duplicated logic. I will move the model into `DxSpots` and call it `BandInfo`, with `FilterSet` as the per-entity detail. `FilterSet` gets a `SampleCall`/`SampleCalls` view so spot matching can look up by call. `LogFile` then only swaps its types: `LoadLog`, `SaveLog` and `ParseAdif` keep their behaviour. That means empty stats on a missing file, a JSON null or any error, and the same skip rules for records without a call or entity. This is simpler than adding an adapter between the two types, which would leave two sources of truth.

The property names `QsoCount`, `Worked`, `Bands`, `Modes` and `Calls` stay the same, so existing JSON files should deserialize as before. The new computed members are get-only. I still need to check how the serializer treats them on save, and whether they bloat the file. The callers in the main window and the Mac dialog must switch to `LoadLog`, `ParseAdif` and `SaveLog`. Tests should round-trip a file in the existing format. They should also confirm that `ParseAdif` merges calls differing only in case into one entity and does not count skipped records.